In the online installer, clicking Retry on the error page returns to the install page, but the install does not start again. The page just sits there. Retry should refresh that page's content and restart the installation so users can recover from a failed install without relaunching.

The back-navigation handler takes nextPage from _pages[_currentPage - 1], calls ChangePages, and then runs page-specific hooks keyed on currentPage, the page being left. That fits Page02, where the cast of nextPage to Page01 is valid, and Page04's SetToolbarLabels. The Page06 hook is different. It calls UpdateWebBrowserContentPage and InstallManager.Manager.Start, but only when leaving Page06 backwards. Leaving the install page backwards is not where an install should begin. Retry on the error page goes back to Page06, and in that case currentPage is the error page, so nothing restarts.

I'm switching that one check to test nextPage and calling UpdateWebBrowserContentPage on nextPage. I'm leaving the other two alone because they really do depend on the page being left. I'm also updating the comment to explain the mix. There's an edge case to look into: Start probably needs to cope with a previous, failed run. There's also a behaviour change: stepping back from Page06 no longer starts an install. A test should cover both cases: Retry from the error page triggers Start, and backing out of Page06 does not.